Player sides are still passed around as bare 1 and 2 throughout the codebase, for example when the commander panel looks up each side's commander level to set station HP in multiplayer. The intent is easy to misread and easy to swap. Side identifiers should read as friend and enemy everywhere, with behaviour unchanged.

In the non-standalone branch, the commander panel calls MatchRoom.Instance.GetPlayer(1) for the friend station's HP and GetPlayer(2) for the enemy station's HP. The same 1/2 convention appears elsewhere: PLAYER_FLAG is set to 1 in standalone flows, CameraManager checks for 2, and chat bubbles compare flag against 1. Nothing ties these literals together, so swapping one silently crosses the sides.

I'm replacing the literals with named friend/enemy values on GlobalDefine, so this call site reads GetPlayer(GlobalDefine.Flags.FRIEND) and GetPlayer(GlobalDefine.Flags.ENEMY). An enum would be clearer still, but GetPlayer and PLAYER_FLAG take ints, so int constants avoid touching every signature. The constants must keep FRIEND at 1 and ENEMY at 2, or match lookups break. The standalone branch is left alone. A test should confirm that in a match, each station's HP still comes from the commander level of the right player.